The slot vehicle script is out of step with the rest of the project. Other scripts, such as the bail effects, the capture point and the track code, now use one shared set of names. These cover the slots of a registered vehicle's lane items, the normal control point type and the vehicle states. The vehicle script still uses the older lane item indices, the older "normal" control point name and the older car type name. The project should build with a single naming scheme, and every script should read the current, next and previous lane items the same way. Jump, speed cap, drag and bike tilt behaviour must not change.

In its per-frame logic, the vehicle reads `reg_vehicle_.current_lane_items_` several times through `(int)TrackGuide.GuidedLaneItems.CURRENT_CONTROL_POINT_` and `NEXT_`. These reads feed the jump start check, the track environment type used for tire smoke, the section speed caps, the cornering deceleration and the gradient drag. The same code compares control point types against `LaneControlPointType.NORMAL_`, and it chooses bike tilt by checking `physic_params_.vehicle_type != VehicleType.Car`. The other scripts already index with `LaneItem.CURRENT`, `LaneItem.PREV` and friends, and they compare against `NORMAL_POINT_`. This file still spells the old names, so it probably no longer compiles against the consolidated enums.

I plan a straight rename, not a rework. Each lane item index becomes `LaneItem.CURRENT` or `LaneItem.NEXT`. `NORMAL_` becomes `NORMAL_POINT_`, and `VehicleType.Car` becomes `VehicleType.Standard_Car_`. I could add aliases to the old enums so this file keeps compiling. That would leave two names for the same slot, and that split is exactly what caused the drift. The bail effects and capture point code have already moved to `LaneItem`, so this file should follow them.

The main risk is in the index values, not the names. The array is indexed by the integer value of the enum, so `LaneItem.CURRENT` and `LaneItem.NEXT` must have the same integer values that `CURRENT_CONTROL_POINT_` and `NEXT_` had. If they don't, every read silently moves to a neighbouring slot. Nothing throws, but the vehicle reacts to the wrong control point. I also need to check the track's `changeLane`, which still indexes with literal 3 and 1. Those literals have to agree with the layout that `LaneItem` describes.

The logic itself stays the same. The speed cap block still runs only when both the current and the next point are non-normal. Gradient drag still applies only when the vehicle is not pushed, the current point is a normal point and the section allows drag. It still keeps its cast-to-int comparison, and it is still the next y minus the current y, scaled by speed. Cornering deceleration still divides the next point's `angular_movement_factor_` by `max_element_delta_angle_`. The `Standard_Car_` check has to mean the same as the old `Car` check: plain cars get no tilt, and every other type tilts. If the vehicle type enum gained or split members, I should make sure no car-like type now falls into the tilt branch.

Related renames probably need to land together. The gizmo colour in the control point script and the state checks elsewhere already move to `NORMAL_POINT_` and `CarState.ATTACHED`. This file should be searched for any remaining uses of the old state names or the `TrackGuide` enum that fall outside these hunks. It makes sense to build the whole project once after the rename, rather than file by file.

A test should first pin down the integer values of `LaneItem.CURRENT`, `LaneItem.NEXT` and `LaneItem.PREV`, so that a reorder fails loudly. After that, behavioural checks are worth having. A vehicle on a `SPEED_DEPENDENT_` current point starts a jump. The speed caps apply only when both the current and the next points are non-normal. Gradient drag is zero off normal points and when drag is not allowed. A standard car never gets `bike_tilt_` set, while a bike does.